Two text bugs in the main menu's localized panels. In the multiplayer name-entry panel, the confirm and cancel buttons show each other's labels. In the network panel, the long "HasNet" message shows the literal characters "/r/n" every 15 characters instead of wrapping onto new lines. Players see wrong or garbled text, and both should display correctly.

The key array for PanelName.MuitGameName lists "btnCanelNamePanel" first and "btnClickSureBtn" second, but ends with "Cancel", "Sure". The label keys at the end are probably matched by position to the widgets named earlier in the array. If so, that order puts "Cancel" on the cancel button and "Sure" on the sure button, which matches the widget order. Other panels such as MuitGamePass instead list the sure button first but still end in "Cancel", "Sure", so I can't be sure position alone decides it. I still need to check how the array is consumed and confirm on screen which label lands on which button. I'll only swap the final two entries, to "Sure", "Cancel", for this panel, and leave the others alone until they're checked.

For "HasNet", the text goes through InsertFormat every 15 characters with "/r/n" as the separator. That uses forward slashes, so it inserts four literal characters, not a line break. Replacing it with "\n" gives a real break that the UI text should render. I'm not using "\r\n" because a lone "\n" is enough for a newline. A quick check should confirm that the message wraps every 15 characters with no stray slashes, and that each name-panel button shows its correct label.